Two platform tests still refer to the sample plugin by its old id, "NorveDex.Sample". The sample plugin is now identified as "sample", so the tests no longer match what the rest of the project expects. The catalogue test's lookup of the free plugin and the DLL-update test's server, local-install and audit-log folders should all use "sample". The tests should check the same behaviour as before: free versus paid in the catalogue, and a changed DLL that is downloaded but refused, leaving the old build in place and recording the failure.

Catalogue_TellsFreeFromPaid calls GetAvailablePluginsAsync(1, 50) and picks the free entry with Single on PluginId "NorveDex.Sample". If the catalogue now lists the sample plugin as "sample", Single throws before IsFree is checked. The ButtonDllUpdate test builds three paths from the plugin id: the served plugin folder under "server-plugins", the local install under "Plugins", and the audit file at config/audit/dll-updates.json. All of them use "NorveDex.Sample". The updater probably pairs served and local plugins by folder name, so a stale id would make it look at folders that don't line up with the rest of the fixture.

I'll change the id to "sample" in all four places and nothing else. The paid plugin stays "NorveDex.Report", and its version check against "2.1.0" stays as it is. I won't add an alias or a second lookup, because the tests should pin the current id, not put up with both. The fixture that fills the catalogue and the server folder layout live elsewhere in this file or nearby, and I still need to look at them to confirm they serve the plugin as "sample" and don't need the same change.

The DLL test keeps its assertions. CheckAll returns 0. The local Tool.dll still reads "old build". The audit log under the "sample" folder contains "验签失败". The audit path has to use the same id as the local install folder, or the read fails because the file isn't found instead of checking the logged refusal.